Choosing Exit from the tray icon's menu does not end the program under Mono: the window goes away but the process keeps running, and a tray icon left visible also stops it from exiting. Exit should reliably end the program and clear the tray icon.

Right now Exit_Click calls Application.Exit and then Application.DoEvents. Under Mono, the DoEvents after Exit takes the message loop's quit message itself, so Application.Run never returns and the program stays. I'll call DoEvents first, so pending messages are still processed, and then call Exit. Dropping DoEvents entirely would also avoid the problem, but the comment says it is there to flush pending messages, so I'll keep it and fix the order instead.

The second part of the problem is that Form1_FormClosed hides notifyIcon1, but Mono doesn't raise FormClosed on Application.Exit, and a visible tray icon then hangs the exit. The handler that hides the form and shows the icon on close should hide the icon in its other branch, when the form is not going to the tray.

A test should run the form's own loop, click the Exit menu item from a timer, use a watchdog timer that throws out of Application.Run if the loop is still alive later, and assert that the icon is hidden afterwards.